The score fields on the `system` class are spelled `scol` and `bestscol`. The name is meant to be "score", so anyone reading the class or writing against it has to guess what the name means. Other code reads these statics directly, including the game-flow tests that assert on the score after items are caught. I want these public statics to have the obvious names. Behaviour must stay exactly as it is: same scoring, same best-score persistence under the "best" PlayerPrefs key, and same display in the score, game-over and best labels.

Today `system` keeps the running score in the public static `scol` and the record in `bestscol`. `gain` and `getlife` add to `scol`, with `getlife` also adding a life. `Update` writes `scol` into the `s` label while a round runs, and into `g` on the game-over panel. Pressing R resets it to 0. At startup `bestscol` is read from PlayerPrefs "best" into `b`. When the game ends, `gameover` compares `scol > bestscol`, and if the score is higher it updates the field and the label and saves it straight away. The only problem is the misspelled names, which leak into every caller because the fields are public statics.

I'm doing a plain rename to `score` and `bestscore` rather than leaving the old fields in place or adding a property alias. Keeping two names for the same static would split future code between them, and nothing needs the old spelling. The PlayerPrefs key "best" stays unchanged. Renaming the key would wipe saved records for existing players, and it isn't part of the naming problem anyway. The comparison stays strictly greater-than, so a tie still doesn't rewrite the saved value.

Because these are public statics, every external reference breaks at compile time. That is useful here, since the compiler finds each caller for me. The test class that resets `system.scol = 0` in its setup and asserts on `(system.scol, system.life)` tuples and on the screen text has to move to `system.score`. Other scripts, probably the falling-item script that calls `gain`, `getlife` and `lose`, still need a look in case they touch the field directly. The existing tests should pin down the result: the catching sequence should still give the same score and life tuples, and the screen line should still read "score … best 0".